The clone tube heals the occupant only cosmetically: the face adaptation updates, but the player's actual health does not rise. Leaving the tube also fails to free the player, who stays immobilized. Healing should restore real health, and exiting should restore movement.

The healing routine in CloneTube gets CachedFacesAdaptation from the player's cached components and applies the heal amount, which drives only the visual feedback. Nothing touches CustomCharacterHealth, so the heal has no gameplay effect. I'll call Heal(healAmount) on the same cached component set right after the faces update, so visuals and health move together from one place. ReleaseOccupant currently just nulls _occupant and raises OnTubeExited. The player was immobilized on entry, probably through ImmobilizePlayer(true) somewhere else, and is never let go. Calling _occupant?.ImmobilizePlayer(false) before clearing the field fixes that, and the null-conditional covers a release when nobody is inside.

Related pieces change alongside this. CloneTubeHealing's DeductBiomass now actually subtracts from the module's biomass and tracks the total consumed. CloneTubeOpenUnavailable now times out after TIME_TO_RELEASE_PLAYER on the owning client. It calls ReleaseOccupant only when an occupant was present at entry, then moves to StateOpenAvailable. Tests should check that health rises by healAmount, that release unfreezes the player and clears the occupant, and that release with no occupant does not throw.